The begin- and end-date filters for payment records break on machines whose regional settings print dates differently, for example with dots, a day-first order, or a 12-hour time with AM/PM. The date sent to the database then no longer matches 'yyyy-MM-dd', so the query fails or filters on the wrong days. Filtering has to work the same on every locale.

Right now BeginDate and EndDate are turned into strings with the current culture's default ToString. The code then cuts the last 8 characters, assuming a " 0:00:00" time part, swaps slashes for dashes and trims. The result is bound as a parameter to to_date(?,'yyyy-MM-dd'). That only holds when the culture prints year-month-day with slashes and exactly that time suffix. On a culture that puts the day or month first, the string parses as the wrong date or is rejected. A longer time suffix such as "12:00:00 AM" leaves part of the time in the string. A different separator is never replaced.

I'll format the value directly with BeginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), and the same for EndDate. That way the string always matches the to_date mask and doesn't depend on the current culture. Patching the substring arithmetic for more cultures would stay fragile. The trunc-based comparisons stay as they are, so the begin and end days remain inclusive. A test should set a few cultures, such as en-US, de-DE and one with AM/PM, and check that the bound parameters equal the expected yyyy-MM-dd text.